When an animation clip is moved to another track, its resize filter is left behind. The command that re-adds it, and the clip's own filter ids, still name the old track. The filter should travel with the clip, so that the renderer applies it on the new track.

In the animation logic's track-change path, the clip is deleted, its TrackID is set to the new track, and then AddClip runs. The EffectIds entries keep their old TrackID, though. So the AddVideo_ResizeTransformFilter command emitted afterwards (AnimationResizeAdd) carries the old track. The clip sits on Track3 while its resize filter still points at Track2. The existing comment already says the TrackID must change between delete and add. I extend that to the filters too, setting each EffectIds entry's TrackID right after the clip's and before AddClip. The text logic has the same delete-then-add pattern in two places, and those need the same fix.

The existing move test already checks that the last command is AddVideo_ResizeTransformFilter. I'll also assert that this command's content, cast to AnimationResizeAdd, has TrackID "Track3". I'll check that clip.EffectIds[0].TrackID is "Track3" as well, so both the emitted command and the stored model state are pinned. That needs the Animation.Cmd using.